LevelTests and CarTests each carry their own copy of the race setup and of the list of playing sounds. The copies have already drifted: LevelTests never checks that the level actually reached the race state. I want one shared setup that every test file on the example scene uses, so they stay in step.

Today LevelTests keeps private pScene and pCar fields. It has a Race helper that takes only a controller, turns sound on, lowers the detail level, builds a Mule scene on track 1, stage 1 and runs "151". Its Sounds helper lists the clip names of the AudioSources that are playing. CarTests has nearly the same code. Its Race also accepts car, track and stage, and asserts that Scripts.levelScript.levelState is RACE. Because of that difference, a LevelTests test could run on a level that never started racing and still fail in some unclear way later on.

Another option is a static helper class, but the tests use pScene and pCar as instance state. An abstract base class holding protected fields and helpers fits better. The assembly-level setting that disables parallel test runs belongs with the shared base, not inside one test file. That setting matters because the game keeps its state in statics. LevelTests loses nothing by moving to the base: the defaults stay Mule, track 1, stage 1. From now on every LevelTests race also checks for the RACE state.